Submitting a score sometimes creates duplicate leaderboard entries for the same device. If the lookup for the device's existing entry fails or returns more than one match, a fresh entry is created instead of updating. Submits should report failure when the lookup fails and update an existing entry whenever one exists. Separately, the displayed leaderboard page can contain rows from more than one fetch.

In SendScoreToGamedoniaCloud the search callback only takes the update path when success is true, data is non-null and data.Count is exactly 1. Every other outcome falls through to creating a new entry. So a failed search, perhaps a network hiccup, writes a second entry for a device that already has one, and once duplicates exist the count is never 1 again, so each later submit adds another. I will split the condition. A failed search fires ExecuteScoreSubmitEvent with SubmitFail and writes nothing. A successful search with any match updates data[0], the first match. Only a successful search with no match, or null data, creates an entry. I am not merging or deleting existing duplicates here; picking the first keeps the change small. The summary comment on the method needs to describe this.

In GetScoresFromCloud, _scoreRecords is cleared only before the request, and the callback adds rows to it. If two requests overlap, for example a page change before the previous answer arrives, both answers land in the same list. I will clear it again at the start of the callback so the list holds only that answer's page, and update the comment to match. Tests should check three things: a failed search sends SubmitFail and creates nothing; two matches update the first one; and two overlapping fetches leave only one page in the list.